The test for the dad's jokes keeps its own flying-state array and helper to detect which letters launched each frame. This duplicates what MainScene's Report already does. The scene should answer "which letters just took flight" once, so tests and reporting agree and cannot drift apart.

Right now the test file has a static Launched helper. It zips scene.projectiles with a bool array that the test allocates and mutates, and it returns mesh names for letters whose gameObject became active since the last frame. MainScene.Report does the same edge detection inline against its own flying field. That is two copies of one rule, each tracking state separately. If the rule changes, the test could pass while the printed report says something else. I'll move the detection into MainScene as a public method that returns the newly active projectiles and refreshes flying. Report and the test then both call it.

Returning Projectile objects rather than names lets Report use endPoint and lets the test map to mesh names itself. One catch: both callers share the same flying state, so a frame consumed by one isn't seen by the other. The test should call Launched exactly once per step and not also call Report. While in MainScene, I'll make the movement field a local, since it is only used during setup. I still need to check that nothing else reads the field. The test should still pin down the timing and order of thrown letters across the jokes.